ScreenShotGenerator frames each airplane on the Tools scene but never saves anything. It only builds a filename, so no menu button image appears on disk. The generator should write each airplane's image as a PNG, named after the airplane without its "(Clone)" suffix, so the menu textures can be regenerated from the tool.

The generator computes a filename through ScreenShotName, cuts it at the first "(" so "jet(Clone)" becomes "jet.png", and then returns. The captured screenShot texture is discarded. I want to encode it with EncodeToPNG and write it to that path. The target folder may not exist yet, so I create the directory of the filename first. CreateDirectory does nothing when the folder already exists, which keeps repeated runs harmless. Writing over an existing file is the intended regeneration.

On the test side, after the existing camera and audio assertions, I read the files in Assets/Gizmos/Menu/Textures/AirplaneButtons. I check that the set of names, in sorted order, equals "menu_" plus each airplane name cut at "(" plus ".png". I also check that a file is 444 by 238, probably the button size the camera captures. The header comment should say the generator now writes the image.